On first open, Task Manager writes its settings file and then reports a crash, because the background reader is started twice. That reader also spins with no pause, eats a CPU core and keeps the program running after the window closes. The crash dialog still shows the "APPNAME" placeholder instead of "Task Manager". On the tab with the rescan and update-system-file buttons, clicking them does nothing. I want a clean first open, a reader that polls at the refresh rate and ends with the app, a correct dialog title, and working buttons.

When the settings file is missing, taskzinit writes "AOT=false" and "uXPm=false" to c:\cgui\inf\tasklistz.dll and calls itself. The inner call finds the file, takes the read branch, starts the form's single Thread object and rescans. Control then returns to the outer call, which falls through to its own thread.Start(). A Thread can only be started once, so that second Start throws, and the catch sends the message through unsignedAppCrashLog and unsignedCrash. Every first open reports an error. The comment above the Start even says as much. The simplest fix is to leave the outer call with Exit Sub right after the recursive taskzinit(), since the inner call has already done the whole job. I prefer that to guarding Start with a ThreadState check. The check would hide the double start rather than remove it, and the outer call would still rescan a second time after the inner one.

procspd loops with "Loop Until True = False" and has no wait. It creates a WMI object over and over as fast as the CPU allows, which matters a lot in a task manager that reports CPU load. I want one read per refresh period, so the loop should sleep frb.Interval each time round. That ties the read rate to the timer that already drives the display, so there is no new constant to keep in sync. The loop still has no exit condition, and the thread is created as a foreground thread. After the form closes it keeps the process alive unless something aborts it. Setting IsBackground = True on the field initializer lets the runtime end it when the app exits. The abort-message check in the catch can stay as it is.

Both AppCrash paths call x.Label1.Text.Replace("APPNAME", "Task Manager") and throw the result away, because strings are immutable. The dialog shows the raw placeholder. Each one needs to assign the result back to Label1.Text.

Button1_Click calls ssreload but has no Handles clause, so no control is wired to it. The rescan button on that tab is Button3, so the handler should handle Button3.Click. Button2 is meant to do what the "update user process is system file" menu item does. Adding Button2.Click to that menu handler's Handles list avoids a copy of the same logic. Renaming Button1_Click would be tidier, but it is not needed for the fix.

One test should open the task manager fresh with the System user. It should check that the settings file holds exactly the two lines and that unsignedAppCrashLog still has its default "An error occurred but the exception was not received." text, which shows that no crash was logged. A second test should clear DataGridView1 and UoProc, select TabPage5, and PerformClick on Button3. Then it should assert that the current process name shows up again in the first cell of a row in both grids. That pins down the wiring and the rescan together. I still need to confirm that ssreload refills both grids.